The wallet details screen misreports and breaks in a few cases. When the server refuses an email backup, the button still says "Backup Sent". A slider whose value arrives before its Max does not fill to the right place. The details container cannot render before a wallet has loaded. I want tests that pin down the corrected behaviour so users aren't told a backup went out when it didn't.

The send handler in the details container waits about a second after the API call, then always sets "Backup Sent", whatever the response's Succeeded flag says. I'm adding a test that makes the send-backup endpoint answer with a failure and an error message, renders WalletDetailsContainer with a test wallet, and clicks the button. It then expects the label to read "Backup Not Sent". Because the label only changes after the delay, the assertion uses WaitForAssertion with a three-second limit rather than checking right away. It reads the label through the existing Label helper, like the neighbouring tests.

The Slider currently computes its fill percentage inside the BindingValue setter as value divided by Max. If BindingValue is set before Max, as it probably is when it is passed first, the divisor is still zero. It also measures from zero rather than from Min. So I render a Slider with BindingValue 25 given before Min 0 and Max 50, and assert that the style contains the colour stop at 50.0%. That covers a fill worked out at render time from Min and Max.

The keys component reads Wallet.SystemKey and the other keys unconditionally, so rendering the container with no Wallet probably throws. A bare render that still shows "Wallet Details" checks that the page appears without keys.